When auto-hunt is tied to an anchor point, target selection can come up empty even though there are valid mobs to fight. The search-radius cutoff still applies on top of the anchor, so mobs beyond it are ignored. With an anchor set, any candidate should be eligible, with the nearest still chosen. Without an anchor, behaviour should stay as it is.

Right now the three running bests, bestDistEngaged, distBestWhitelistPillar and bestDist, all start at searchRadius. A mob only wins a slot when its distance is strictly below that value. The final pick then goes whitelisted boss, pillar or dimension mob first, then the nearest engaged mob, then the nearest mob of any kind. When anchorCenter has a value, the candidate loop probably already limits mobs to the area around the anchor, though I still need to check that. If so, the extra searchRadius cap is a second, unwanted filter that throws out mobs the anchor should allow.

The narrowest fix is to work out one starting distance up front: float.MaxValue when anchored, otherwise searchRadius. All three seeds use it, so the priority order and the nearest-wins comparisons stay the same. Changing the loop's filtering, or having callers pass a larger radius, would spread the change further and could also shift the unanchored path. The priority comment needs to say the radius rule applies only when there is no anchor. A test should show that an anchored search picks a mob beyond searchRadius. It should also show that an unanchored search still rejects a mob sitting exactly at the radius, and that the priority order holds in both modes.